Under Mono, the settings window's two grids, the paths grid and the languages grid, lose their configured layout the first time their tab page is shown. The id columns come back into view, the translated headers and column setup go away, and the stored language is no longer the selected row. On Windows everything looks right. The window should look and behave the same on every platform. Internal ids must stay hidden, headers must be in the user's language, and the current language must be visibly selected whenever the page appears.

Today the form's load code binds dgvIdiomas to the language table and hides column 0. It clears the default selection, then walks the rows and selects the one whose id equals Idioma_seleccionado, setting CurrentCell to its second cell. Paths are bound before the caption pass, which renames dgvPath columns 2 and 3. After that the presentation helpers run once per form. All of this is done one time, during Load. On Mono a grid binds again when its handle is created, which happens when its page is first displayed. That rebuilds the columns, so hidden columns, renamed headers, column configuration and the selection from Load are all thrown away.

The simple fix is to redo the layout whenever a grid finishes binding. I'll handle DataBindingComplete for both dgvPath and dgvIdiomas in one handler. It hides dgvPath columns 0 and 1 and dgvIdiomas column 0, calls renombreObjetosIdioma(Idioma_seleccionado), then SettingsPresentation.ConfigurePathColumns and ConfigureLanguageColumns, and finally selects the language row again. To share the selection logic, I'll move the clear-and-select loop out of Load into its own private method and call it from both places.

The handler also fires during Load's own binding, before the columns are renamed or configured. So it has to return early until the layoutConfigured flag is set, or it would touch state that isn't ready yet. Running the whole pass in one handler, whichever grid triggers it, is a bit redundant, but every step is idempotent and it keeps both grids consistent. I should check that renombreObjetosIdioma and the Configure helpers are safe to call more than once. A test should open settings through the menu, show the page, choose a language and save, and check that the stored Idioma and the main window's labels change with no errors.log written.